When an axis label or prefix contains characters such as an apostrophe, ampersand or angle bracket, the XML written for AxisData comes out malformed and cannot be read back. Label and Prefix should be written so the output stays well-formed and round-trips to the original text.

Right now the AxisData element is built with string.Format, dropping Label and Prefix straight into single-quoted attributes. A label such as "Operator's axis" closes the attribute early, and an ampersand or a less-than sign breaks the document outright. IsSelected and IsFirstOrDefault are booleans formatted as "True" or "False", so they cannot carry such characters and need nothing done. The fix is to pass Label and Prefix through System.Security.SecurityElement.Escape, which replaces quote, apostrophe, ampersand and angle brackets with entities. That covers the single-quote delimiter and keeps the hand-built string approach. Moving the whole method to XmlWriter would also solve it, but that is a bigger change, and the limits part is written by IXmlPersist into the same StringBuilder.

One edge case: Escape returns null for null input, and string.Format turns null into an empty string, so a null Label comes out the same as before. I should probably check whether the matching reader unescapes these. A standard XML parser would, but a hand-written one might not. A test should write a label and a prefix that contain an apostrophe and an ampersand, parse the result as XML, and check the values read back.